When a message box shown with ShowErrorMessage is confirmed or cancelled, the callback gets the UI_Message prefab asset, not the panel that appeared on screen. Callers that want to act on the dialog they were shown, such as reading or closing it, get the wrong object. Both buttons should pass the panel that was actually shown.

ShowErrorMessage loads the UI_Message prefab into `source` and spawns `msgPanel` from it. Even so, the click listeners on the sure and cancel buttons call onEnsureButtonClick and onCancelButtonClick with `source`. A comment at the top of the method says this is intended. That behavior is the bug: anything a caller does to the argument lands on the asset, not on the dialog the player sees. I'll change both listeners to invoke with `msgPanel`. The misleading comment goes too, since it would now describe behavior that no longer exists.

I'll leave the rest alone. The method still attaches its existing listeners, including the one that runs the dismiss animation. The test should call ShowErrorMessage with both callbacks, find the spawned "UI_Message(Clone)" under the Canvas, and click Btn_sure and then Btn_cancel. It should then assert that each callback received that same clone object. Callers that may have relied on getting the prefab still need a look.